The swimming network module hard-codes the UDP port for the meet-management alpha service as the bare number 60287, and it does so in two places. Magic numbers like this one also appear elsewhere, such as the device ID 301 and the marker 0xD0. The port should come from one shared, named definition so the two call sites cannot drift apart and readers can see what the number means.

Right now the module resolves BaseMeetMgmtAlphaService and calls ChangePort(60287) in two places. The first is during initialization, right after serialIf.Initialize(), and it awaits with ConfigureAwait(false). The second is in the lazy path where _mmAlphaUdp is null and gets resolved from _containerProvider. The literal is repeated, nothing says it is the UDP names port, and changing it means finding every copy. I'll point both call sites at a named value in the shared swimming constants, SwimmingConstants.UdpNamesPort.

The value must stay 60287, and I'll leave each call site's ConfigureAwait behavior as it is. The same cleanup is happening in the serial interchange code for device ID 301 and in the hardware module for 0xD0. I should probably grep for any other stray 60287 literals so that everything uses the constant. A test could assert that the resolved service ends up on the expected port after initialization and after the lazy re-resolve.